When the game data (GD) bundle fails to deserialize, the client only logs a warning and carries on without usable game data. It may even keep a half-updated state. A failed load should fall back to the game data packaged with the client. The client's version and bundle should always come from a single, fully read source.

Today the catch block around GD loading only logs "ERROR on deserialize GD:" with the message and stops. There is a second problem inside ReadGd. It assigns _gdVersion as soon as the header is read, before the GDBundle itself is read. If the bundle read then throws, for example on corrupt or truncated data, the client is left with a new version paired with the old or missing bundle. That mismatch can probably mislead later version checks.

I'll make ReadGd read the header and the bundle into locals first, and assign both fields only after both reads succeed. In the catch block I'll load the built-in TextAsset at Resources "GD/gd_bundle" and pass its bytes to ReadGd through a MemoryStream. The fallback gets its own try/catch, so a missing asset, where file is null, or a bad built-in bundle just logs a warning instead of throwing. A test should feed corrupt data and check two things: the built-in bundle is then used, and neither field changes when the bundle read fails partway.